In GameManager.NovaPergunta, the local that holds the current question is named `_p`. The name says nothing about what it holds, and a leading underscore usually marks a field. It should get a descriptive name so the method is easier to read, with no change in behaviour.

NovaPergunta sets gamePhase to GamePhase.Pergunta. It looks up the entry for perguntaAtual in componentes.database.database, copies its perguntaID into the perguntaID field, and passes the text for componentes.idioma.idiomaID to componentes.hud.Pergunta. After that it increments propagandaCount. The lookup result lives in a local called `_p`. That is terse, and the underscore prefix reads like a member field. I'm renaming it to `pergunta`, which matches the method's Portuguese vocabulary and says what the value is.

The variable is local, so the rename touches only its declaration and its two uses inside this method. Nothing outside the method can refer to it, so no other file needs changing. The new name doesn't shadow any field here: the field is perguntaID, not pergunta. The lookup, the field assignment, the HUD call and the ad-count logic all stay exactly the same. No new test is needed; existing behaviour around questions and propagandaCount should still pass unchanged.